The customer-display command types have opaque names like EscTextWidthCmd01 and EscTextWidthCmd22, so callers cannot tell which display mode they are choosing. The reset path uses Yuan, which does not clearly mean "nothing lit". Give the modes readable names and keep the bytes sent to the display unchanged.

Today the switch turns each EscCmdType into the mode byte for the pole display. EscTextWidthCmd01 becomes 0x30, EscTextWidthCmd11 becomes 0x31, EscTextWidthCmd21 becomes 0x32, EscTextWidthCmd22 becomes 0x33 and EscTextWidthCmd33 becomes 0x34. Anything else falls back to 0x30. The names read like text-width codes, not like what the display shows. That is probably why ResetEscPos reaches for Yuan instead of a clear "no indicator" value. I'll rename the members to None, Single, Total, Receive and Zero. The byte order stays exactly the same, and so does the 0x30 default, whose comment now points at None. Because nothing on the wire changes, a rename is the least risky fix.

Every caller of the old names has to move over. ResetEscPos should send 0 with EscCmdType.None. In the same spirit, the weight-status parser's Zk, Tk and ZKTK become Zero, Peel and ZeroPeel. I still need to search the project for any remaining uses of the old members. A test should check each member against its byte from 0x30 to 0x34. It should check that an out-of-range cast value still yields 0x30. It should also check that ResetEscPos sends the 0x30 mode.